In the serve-patrons task, the gamepad does nothing with ingredients. Selecting an ingredient with the gamepad should pick it up, as pointing at it with the mouse does. Disconnecting the gamepad should drop any held ingredient, so a controller player can finish the task and nothing stays stuck in hand.

Today the gamepad callbacks in ServePatrons_IO are mostly empty. OnGamepadConnected forwards to gamepadSelectionHelper, but OnGamepadSelect ignores the index and item it receives, and OnGamepadDisconnect does nothing. So a controller can move its selection, yet no ingredient is ever taken. The pointer path already has working logic: PickIngredient when the pointer enters an ingredient's trigger, and DropIngredient when it leaves. Reusing those two keeps gamepad behaviour the same as mouse behaviour, so I don't write a second copy of it.

OnGamepadSelect gets an integer index, so I look it up in the ingredients list. I bounds-check it first, 0 up to but not including ingredients.Count, because the selection helper may report indices that don't match an ingredient. I should still check that the helper's ordering matches the ingredients list. On disconnect I call DropIngredient. That should be harmless when nothing is held, but I need to confirm it. OnGamepadDisconnected stays empty. Tests should check that a valid index picks the matching ingredient, that an out-of-range index does nothing, and that a disconnect while holding drops the ingredient.